When an existing article is edited in the stock form and saved without choosing a new picture, its stored image path gets wiped. IMG is written as an empty string, so changing only the price or stock loses the photo reference. Saving an update should leave the current picture path untouched unless the user has picked a new image. A new picture should still be saved as before.

In frmArticulos.actualizar, the local loc starts as an empty string. It is set to "C:\imagenes\" plus the code plus extencion only when extencion is non-empty, meaning a file was just chosen. When nothing was browsed, loc stays empty and that empty value is written to IMG. So every plain edit clears the picture. The browse step already loads the record's current path into lblLocation. The smallest fix is to seed loc from lblLocation.Text, so the existing path carries through and a fresh choice still overrides it. I prefer this to building the UPDATE conditionally or re-reading IMG from the database. It keeps one statement and uses state the form already holds. I'll also update the comment that describes the old empty-string behaviour. One thing to check is that lblLocation really holds the stored path after browsing and is cleared for new articles. If it keeps stale text, a later update could write another article's path.

The stock test should cover both paths. First, with a generated PNG fed through the file dialog and btnIMG, saving must store "C:\imagenes\<code>.png" in IMG. Then the test reopens the form, browses the same article, changes only the price and saves. It should find the new PRECIO_VENTA and the unchanged IMG. That pins down both a picture being set and a picture being kept.